The image browsing code in AlviLio has redundant code that makes it harder to read and review. Locals are given a fresh struct value only to be overwritten at once. Some values are cast to the type they already have. Boolean results are parked in single-use variables before being tested. One comment even explains why a throwaway object is created. This is a tidy-up across the forms and data classes. Behaviour must stay exactly the same: the same image is shown, file details are cleared on failure, and the date filters give the same results.

In this file, ProcessSelectedImage declares an stExplorer, assigns it a new instance, and then replaces it straight away with the list element at nPos. A comment spells this out. The next and previous handlers store the result of ProcessSelectedImage in bSuccs only to negate it in the following if. The date filters initialise oInfo with new stExplorer() even though the loop assigns it before each use. The directory picker casts FileNames[0] to string, though FileNames is already a string array. None of this changes behaviour. It only adds noise that looks like it might matter.

The plan is a direct simplification. The stExplorer is declared and assigned in one statement from the cast of m_arrlstImages[nPos], and the comment about the throwaway object is reduced to the part that still applies: nPos must be within 0..Count-1 or the catch reports the error. The call goes straight into the condition. PopulateFileInfo's result is returned directly. The loop variables stay declared outside the loop but uninitialised. The compiler's definite-assignment rules allow this because each is assigned before it is read. I keep the loop variable rather than inlining the cast everywhere, so the body stays readable.

Edge cases are about side effects and order. The default stExplorer constructor presumably does nothing observable, so dropping it is harmless, but I should check that the struct has no side-effecting initialisation. In the handlers, trkImages.Value is still updated before ProcessSelectedImage is called, so the index passed is unchanged. An out-of-range nPos still throws inside the try, and the catch handles it as before. The same clean-up applies elsewhere. In SearchByParameters, the loop can add PopulateFileObject's result directly. The user lookup becomes a single declaration. The search form no longer allocates a fresh ArrayList on every word, since arrlstFilesFound is assigned from the query before use; that needs checking against the merge logic. The tag code loses a redundant XmlNode cast and a redundant stTag cast.

Because behaviour should not change, tests should confirm equivalence. Stepping forward and back, and jumping to first and last, should show the same image and details. A failing PopulateFileInfo should still clear the file info. Both the single-date and date-range filters should return the same matches. A multi-word tag search should return the same merged results. Adding a tag should still append to the right letter bucket.